The teacher-picking code and the build-button unlock check in this file still reach the school manager through a `School.` prefix. Elsewhere the code uses plain `SchoolMgr.Instance`, and this file probably no longer compiles. Both places should use the same manager and keep their unlock behaviour.

Two places reach the school manager's singleton through a `School.` qualifier. One is the random teacher pick, which skips teachers whose `UnLock` is negative or above `UnLockLevel`. The other is the build-button check, which compares `v.Unlock` with `UnLockLevel` and asks `IsBuildingInUnLockList`. Other behaviour code inside `namespace XiaWorld` already calls `SchoolMgr.Instance` unqualified, for example when reading the time planning. That suggests `SchoolMgr` is visible directly in `XiaWorld`. If so, `School.SchoolMgr` probably no longer resolves, or it may bind to something other than the intended manager. I still need to confirm where `SchoolMgr` is declared.

The fix is to drop the qualifier and leave the comparisons untouched. Adding a `using` alias would keep a namespace path that may not exist any more. I should search the rest of the project for other `School.SchoolMgr` references. A test should show that the project builds, that locked teachers are never picked, and that buildings only unlock through `AutoUnLock` or the unlock list.